The land island class on the world map no longer builds against the current shared packet and client code. The packet ID names it uses to register and dispatch handlers no longer exist in the shared enum. The success check on answer packets compares against an error enum value that is gone. The reference to LandData is ambiguous now that more than one namespace offers that name. The island's cool-time and event timers also need to use the timer behaviour the info panel now expects. The goal is for the island to compile and to behave as before for harvest, ask-help and event handling.

Right now M2LandSkyIsle registers its handlers for the produce answer and the reset-time-count answer with CGPacketId members in upper-case, underscore style. It switches on GC_ASKHELP_LAND_PRODUCE_ANS when it walks a result list. The shared CGPacketId enum has been renamed to a GC_...PacketId pattern, for example GC_TakeLandProductAnsPacketId. The other pages touched alongside this one, WorldMapController, PageGuildSkillLevelUp and PageWorldMap, are moving to the same names. So I'm switching this file over in the same sweep rather than adding aliases to the enum. Keeping two naming schemes in the shared enum would only let the old style creep back.

The success checks on the ask-help and take-product answers test packet.ErrorCode against ErrorCode.None. The packets now carry a ContentsErrorCode, and its success value is SUCCESS. I'll swap the comparison while keeping the branches the same. The ask-help handler still tells the player that help was asked for. The take-product handler still returns early when LandIndex doesn't match packet.Index. That early return matters because every land island receives the same broadcast, as the comment above the registration says.

LandData is now ambiguous between M2Client and another imported namespace, probably SytaVia or M2Network. I could fully qualify every use, but a using alias to M2Client.LandData fixes all of them at once. It matches what WorldMapController does. I should confirm that M2Client.LandData is really the type carrying COOL_TIME, which it probably is.

SkyIsleInfo.SetTimer now takes a second boolean argument. Both the event path, where mCoolTime is EVENT_TIME times 60, and the harvest path, where it is COOL_TIME times 60, pass true. I need to check what that flag means in UISkyIsleInfo before committing. It is most likely a "show the bar" or "update every tick" switch, and both callers want the progress bar driven by mCoolTime. The bar fraction maths itself doesn't change.

Further files change too, so the whole solution has to compile together. Any remaining use of the old enum names or of ErrorCode.None elsewhere would fail. A test should check three things. A GC_TakeLandProductAnsPacketId answer with SUCCESS and a matching Index updates only the matching island. An answer with a non-matching Index leaves that island untouched. A GC_AskHelpLandProduceAnsPacketId result inside a result list reaches AskHelpLandProduceAnsPacketHandler, and a non-success error code takes the failure path. Both timers should start with the expected mCoolTime.